The user exceptions are meant to carry a language-neutral copy of their message next to the localized one. When the resource class's culture is not invariant, the factories fill InvariantMessage. Today that text is looked up in whatever UI culture the current thread happens to have. So the "invariant" copy can come out localized, and it can differ from call to call depending on thread state. The invariant copy should always be the neutral text, no matter which culture is active, so logs and support tooling get stable, readable messages.

Right now every factory in ConfigurationUserException checks `!UserExceptions.Configuration.Culture.IsInvariantUICulture()` and then fills InvariantMessage with `ResourceManager.GetString(name)`, through string.Format with arg0 where the message takes an argument. The overload with no culture argument resolves against the current UI culture. It does not use the invariant culture, and it does not use the resource class's Culture either. So on a thread running in, say, a German UI culture, the invariant copy probably gets the German text. That defeats the point of keeping a second copy.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString at each of these call sites. That forces the neutral resources whatever the thread state is. I could switch CurrentUICulture for a moment, or go through the strongly typed resource properties after setting Culture. But those change shared state and are easy to get wrong across threads. An explicit culture argument is local and reads plainly. The format call stays as it is with the same arg0, so both messages still carry the same value and differ only in language. The IsInvariantUICulture guard and the AddMetadata call at the end stay untouched.

The same pattern runs through the other exception classes: ClientJobs, Miscellaneous, License, DependantFile, and probably more. They all need the same treatment, and the comments in ClientJobs, Miscellaneous and License currently say the call has no culture argument, so those comments need rewording too. A test should set the thread's CurrentUICulture and the resource Culture to a non-invariant culture that has a localized resource. It should then build one of these exceptions and assert that InvariantMessage equals the neutral resource text with arg0 formatted in, while Message is the localized text.